Several names in this view model work against the reader. Two region labels still carry tracking tags ("SCD 4.2", "SCD-2531") that say nothing about the code they group. In the two places that rebuild a property's allowed values from a folder listing, the flag that decides whether to rebuild is called `first`, which suggests a first-pass check rather than a stale-list check. I want these names to state their purpose so the rebuild logic reads correctly at a glance. The behaviour must not change: same rebuild decisions, same selections, same regions.

Both methods follow one pattern. They read the current folder names into a list (`CodeGenTemplatesChoicesVar` in one, `ChoicesList` in the other). They set a boolean when that list's count differs from `prop.AllowedValues.Count`. If the counts match, they scan the allowed values and set the boolean when any name is missing from the list. When the flag is true, they clear and refill the allowed values. The comments already explain the logic in terms of a "rebuild", and the case of equal counts with a missing name is described. Only the variable name `first` disagrees with them. `needsRebuild` matches the comments and the `if` that follows, so the condition reads as what it checks.

I could go further and pull the shared compare-and-rebuild into a helper, since the two blocks are nearly identical. That would change structure and call paths, and the goal is only readability without behaviour risk. I am keeping it to a local rename in each method. The `break`, the short-circuit on count, and the clear-and-refill stay exactly as they are. The region labels are just text in `#region` directives, so dropping the tags cannot affect compilation. I also leave the surrounding `#endregion` lines untouched.

The same cleanup is happening in neighbouring view models, where names like `netFrameVourm`, `p_LowerCaseName`, `usCultureInfo` and the misnamed `extoolEnabled_X` are also being corrected. Those are separate files. No test should change, because nothing observable changes. If the rebuild paths have tests, they should still cover three cases: equal counts where one name has changed (a rebuild is expected), a count mismatch, and an identical list (no rebuild). That confirms the rename left the logic intact.